The chart data-label placement helpers for bar, line, scatter, pie and doughnut series take and build labels as a generic base class. Per-point labels are really their own kind of object. The placement code should work on that point-label type throughout, so that it states what it handles and the compiler checks that only point labels reach these methods. Rendered output must not change.

Today NotFinalComma, SetNextNode and RenewLeaseImpl take a TBaseClass. So do the matching helpers in the other renderers: CompareUnary, CheckType, ResolveOrThrow, OnResponse, RemoveConneg, GetTotal, RemoveOrThrow, PathCombine and GetLeaseState. All of them only touch point-label members: Th32ModuleID.LabelOptions.Position, Th32ModuleID.LeaderLines, CbFrame, EventRow, RxArrayMember, LogWriteError, JsonPath, NoneBlobType, SyncObject and RealTrace. The signatures say nothing about which object is expected, and any TBaseClass would compile. I plan to type them as TPointLabel. I'm not adding casts inside the bodies, because the parameter type should carry the contract and the callers already build exactly these labels.

The callers have to move with the signatures. Locals read from the label collections, such as sectorLabels[j], firstLabelRow[i] and allLabels[-1], become TPointLabel. So do the per-point copies made from the series-wide label at index -1. Those copies are now built with new TPointLabel(TUIRectangle.Empty, ..., 0, pinned, pen) and not with TBaseClass. I still need to check that the collection indexers and HandlerSetsFor return and accept TPointLabel, or the build breaks. The null fallback to the series-wide template must keep working. Tests should render bar, pie, line and scatter charts with default and per-point labels, and compare label positions with those from before the change.